The shop's product thumbnails always load from the fixed "assets_v1" bundle folder. When a new asset revision ships, they keep pulling the old bundles. The bundle folder should be set in one place so the shop, area select and other screens all load from it consistently.

Right now ShopScrollView builds each thumbnail path by joining "/res/assets_v1/" with products[i].thum_image. It passes that path to abd.getAssetBundle and then loads the bundle's mainAsset as a Sprite for the "Icon" child. The version segment is a string literal, so moving to a new bundle directory means hunting down every copy. AreaSelectScrollView has the same literal when it builds DownLoadAssetsBundle urls for thum_image_big, so I'm changing both to read GameConfig.AssetBundleDir. Making the path a call argument or a per-class field would just spread the value out again.

The path keeps the same shape, "/res/" + dir + "/" + file. So AssetBundleDir has to be the bare folder name with no slashes, or the URLs get doubled separators. Other callers may still hardcode "assets_v1" and need a look. A test should check that with AssetBundleDir set to "assets_v1", both screens produce the same URLs they do today.